Two character bugs need fixing. Damage numbers always appear on the HUD, even when the caller asks for them to stay hidden. When an attack runs at a scaled speed, the SK is marked finished at the unscaled time, so fifth-slot SK knockdowns misfire.

The damage method subtracts from characterHP and then calls HUD.SetPlayerDamage with a hard-coded true. That ignores the showdamage value in scope, which is probably the method's own parameter, so every hit displays. The fix is to pass showdamage through rather than add a separate HUD call. I still need to check the callers and confirm they pass the value they actually intend.

For the SK, FinishSK is scheduled at the start time of the last attack zone, azStartTimes[azCount - 1], in unscaled seconds. DoHurt reads skFinish to decide knockdown, so when speedScale changes the attack's pacing, skFinish flips at the wrong moment. I'll multiply the delay by speedScale. That assumes the other zone timers in this path use the same convention, which still needs a look. A test should check that skFinish turns true at the scaled last-zone time and that a hit with showdamage false shows nothing on the HUD.